The unsold-tickets controller is hard to read. The two handlers that open the unsold-tickets window, one for the selected event and one for all events, are called `jj` and `jk`, which say nothing about what they do. The print error handler stores the "is this user an administrator" check in a variable called `room`. The print call also casts `Data.Instance` to `ClientDataContext` when the rest of the class does not. Please give these clear names and drop the needless casts, with no change in behaviour, so the next person can follow the flow without decoding it.

Right now `UnsoldTicketsClick` asks `TicketService.GetTicketsHistory` for the selected event's history and passes `jj` as the success callback. `AllUnsoldTicketsClick` makes the same request without an event id and passes `jk`. Both methods store the list in `_неоплаченныеБилеты`, reset `autoSalesOnly` and open a window. The doc comment on `jk` points back to `jj` by name. Nobody reading the click handlers can tell which window opens without jumping into those bodies, so the names are the main thing hurting readability here.

I'll name them for what they show: one opens the unsold tickets of the chosen event, the other opens all unsold tickets. The two call sites and the cross-reference in the `<summary>` must change with them, or the comment will name a method that no longer exists. These are private instance methods used as delegates. The compiler will catch any call site I miss in this class. I should still search the project for other references before treating the rename as finished.

In `UnsoldTicketsPrint`, the error lambda computes `room` as true only when `ФлагиПользователя` contains `LoginFlag.Администратор` and `РольПользователя` is `Администратор`. An "Билет уже был распечатан!" message opens `TicketAlreadyPrintedWindow` only when `room` is false. Every other case goes to `DetailedError`. The value is plainly "is an administrator", so I'll rename it to match and update the two comments that mention it. The condition itself, the message text and both branches stay exactly as they are.

The same method reaches `Ключ` and `IsLoading` through `((ClientDataContext)Data.Instance)`. In the same class, the click handlers already use `Data.Instance.Ключ` and `Data.Instance.IsLoading` with no cast. So the static type of `Data.Instance` probably exposes both members already, and the cast adds noise and nothing else. I'll use the plain form, matching the neighbouring code. One strict difference: the old cast would throw an invalid-cast exception if `Data.Instance` were ever something other than `ClientDataContext`. Without the cast it would not throw. The other handlers in this class already run without that cast, so removing it is in line with them. I'm not trying to change anything here; I just want to note it. If the build complains that `Ключ` or `IsLoading` is missing, the cast was doing real work and I'll revisit this.

I could leave the odd names and just add comments explaining them. That keeps the cryptic identifiers at every use site, and the delegate arguments in the click handlers are exactly where a reader needs the meaning. Renaming is cheap, local and checked by the compiler, so it is the better option. Related controllers are getting the same kind of tidy-up, such as clearer local names and dropped casts on `Мероприятие`, so this class will fit with them.

Since nothing should change in behaviour, tests should pin down the existing behaviour rather than anything new. Clicking either unsold-tickets button should still request the right history: with the selected event id for one button, without it for the other. It should still open a window populated with the returned list. For printing, a non-administrator who gets the "already printed" message should still see `TicketAlreadyPrintedWindow`. A user with both the administrator flag and the administrator role should get `DetailedError`, and so should anyone who gets any other error. `IsLoading` should still go true before the print call and false after it.